The OneDrive quota state enum now uses Full and Unknown instead of the older FullStorage and None members. The photos service code still uses the old names, so it fails to build. It should build again and keep the same full-storage and last-quota-state behaviour.

Today the service compares QuotaState against QuotaStateType.FullStorage when deciding whether an upload would exceed OneDrive storage. It returns true either when storage is full or when totalFileSize exceeds the granted bytes minus the used bytes. When saving LastQuotaStateType it falls back to QuotaStateType.None if QuotaInformation is null. Those members no longer match the enum, so I point the full check at Full and the fallback at Unknown. The logic stays as it is; only the member names change.

The quota helper elsewhere now checks Full where it used to check Exceeded. That suggests several older "full" states probably collapse into Full, so I need to confirm Full carries the same meaning as the old full-storage state. Other enums in the codebase are being renamed in the same sweep, and other references to the old quota members still need a search. Tests should pin two things: the storage-full check returns true for Full even when there is room, and a null QuotaInformation stores Unknown.